The test equipment (Prüfmittel) edit form has several small faults. If closing is cancelled, later edits no longer mark the record as modified. The resource picker stays editable when the rest of the form is read-only. A device switched to the manual type keeps its old resource link. Errors during load are silently swallowed. The plan validation can act on no selected record. Fix these so the form behaves consistently.

In OnClosing I call ResetModifiedHandler before base.OnClosing, so closing does not flag the record as dirty. If a handler sets e.Cancel, the form stays open but the modified tracking is still detached, so edits go untracked. I re-attach it with SetModifiedHandler only when e.Cancel is true. That keeps the close path itself clean. When cobTyp changes, ucRessource gets a new Typ but not the form's protection state. I copy tbBezeichnung.Protected onto ucRessource.Protected, using that textbox as the reference for whether the form is editable.

When saving, the resource ID is only set or cleared inside the branch for the resource-bearing types. A Manuell device therefore keeps whatever RessourcenID it had before. I add an else branch that zeroes it for Manuell. The plan handling stays as it is, where a cleared picker is reset in ucPrüfplan_Validating. That handler dereferences aktPrüfmittel, which can probably be null when nothing is selected, so I add a null guard. The empty catch in the load/read-only block hides failures. I report them through FenvitoEvents.Notification instead of swallowing them. Tests should check three things: a cancelled close followed by an edit marks the record modified, switching to Manuell and saving gives RessourcenID 0, and validating with no current record does not throw.